The wizard's output-path text box is called `mailTextBox`, though it holds the destination path for the converted file or folder. It is the NSF target in the Notes migration, the PST output path, and the output directory elsewhere. Other controls have the same kind of misleading names. A checkbox that decides whether output goes to a folder is called `includeAttachmentsCheckBox`, and the user-name box is called `pathTextBox`. Anyone reading or changing the conversion logic is led astray by these names. Controls should be named for what they actually hold, and behaviour must stay exactly the same.

In this file, the Notes/NSF migration path reads the target location from `mailTextBox.Text` in several places. It builds `strServerDBName` for `CreateFromTemplate` and sets `strDatabaseName` in the non-subfolder branch. It builds the completion message and the "Target NSF path: " log line. It also takes the last backslash index to derive `strFullPathInNSF`. Every one of these treats the box as a destination path, so the name `mailTextBox` says the wrong thing. The fix is a pure rename to `destinationTextBox`, done everywhere the control is used.

I am renaming the control itself rather than adding a local variable or property that wraps `mailTextBox`. A wrapper would leave the misleading field in the designer and in the other conversion files, which read the same box for PST output and directory creation. A rename across the partial class keeps one name everywhere. The same pass renames the other misnamed controls in other files. These include `serverLabel` to `destinationLabel`, `pathTextBox`/`pathLabel` to `userNameTextBox`/`userNameLabel`, `toTextBox`/`subjectTextBox` to `hostTextBox`/`portTextBox`, and the checkboxes to `saveToFolderCheckBox`, `batchModeCheckBox` and `allMailboxesCheckBox`. The designer file also has to change, and probably any event handlers still wired to the old names, or the build will fail.

Behaviour must not change. The trimmed and untrimmed reads stay as they are: `strServerDBName`, `strDatabaseName` and the `LastIndexOf('\\')` / `Substring(0)` pair use the raw text, while the status message and log line use `Trim()`. I should not tidy that up within a rename. A compile is the main check, since any missed reference fails to build. Beyond that, a test or manual run should confirm that the NSF target, the log text and the derived folder path come out the same as before for a given destination path.